The ExpressOrderOwnerStatu enum has no name for the "has an owner" state. 029's DealPOSMessageHelper creates owned parcels, and code porting that path cannot name their owner status. That state should get a named value equal to 1, so it matches Taobao-purchase parcels and WarehousePackageStatus.Owner.

Today ExpressOrderOwnerStatu defines Temp = 3, In = 4, Distribution = 5 and None = 0. The summary says an owned parcel from a Taobao purchase is 1, the same as WarehousePackageStatus.Owner and the transport packages' parcels with OwnerStatuId 1. Even so, no member carries that value. Code handling the POS message path would have to cast a bare 1, which hides intent. I'm adding HasOwner = 1 next to None, and I'm extending the doc comment to say it is the owned parcel that DealPOSMessageHelper makes. I'm not reusing WarehousePackageStatus.Owner, because that is a different enum for a different column. Mixing them would need casts and would couple unrelated types.

The enum is backed by a byte, so the value has to stay 1 to agree with stored OwnerStatuId data. The services file will bring it in through an OwnerEnum alias, and its POS-handling code probably needs updating to use OwnerEnum.HasOwner. A test should check that HasOwner casts to 1 and that the existing values are unchanged.